The update service tests and the MISI tests each carry their own private copy of the same small helper, which counts the rows of a table in the main test database. The two copies are identical and can drift apart. I want one row-count helper that lives with the shared test fixture and that both test classes use. The assertions themselves must not change: the same tables are counted and the same expected numbers are checked. This keeps the test suite easier to maintain.

In this test class, a private shared `Conta` function runs "SELECT COUNT(*) FROM " plus the table name through `StandInFixture.Scalar` and converts the result with `CInt`. The MISI test class has the same function word for word. Both are thin wrappers around the fixture's `Scalar`, which runs the query against the main database when no connection string is given. So the natural home for the helper is the fixture, next to `Scalar`, as a public shared function. It needs a short doc comment saying it counts rows in the main database.

I could have put it in a shared module or base class. The fixture already holds `Scalar` and both test classes already call it, though, so putting it there adds no new dependency. Once it exists, I delete the private copies in both classes and change every call to `StandInFixture.Conta`. That includes the method-group uses in `SecondRunReturnsNoErrorsAndAddsNothing`, where `AddressOf Conta` becomes `AddressOf StandInFixture.Conta` inside `tabelas.Select`. A shared function converts to a `Func(Of String, Integer)` just as the private one did.

The query and cast stay exactly the same, so there is nothing new to test. The existing assertions are the check: the before and after counts match on a second run, `D_VersaoWeb` is zero after the failed version, and the MISI counts such as 119 and 445 still hold.